With automatic logging on, the game log should record each deal as it actually happened: the deal line, the bids, the contract and the cards played. Today a call the bidding rules refuse can still be written into the bid line, and a refused double or redouble can apparently still count toward the contract's doubling. The log and the contract should reflect only accepted calls.

At present `addBid` on the game asks `Bidder.addBid` for a result and then writes the bid to `Logger` whatever that result is. So an `InvalidBid` reaches the log as if it had been made. The rest of the method, which probably updates `ContractInfo` (including `DoubleCount`) for doubles and redoubles, also runs for a refused call. The bidder has already said no, so nothing after that point should act on the call. The simplest fix is to return straight away when the result is `InvalidBid`. That keeps the logger and the contract bookkeeping from ever seeing it. Guarding only the `Logger.Write` would still leave the double count wrong, so a single early return is cleaner than guarding each use.

The existing bidding test already makes an illegal `XX`. Right after that refusal I want it to assert `ContractInfo.DoubleCount` is still 0. I also want an end-to-end logging test. It turns `AutoLog` on, deals, runs `autoBid`, and plays the first card. Then it reads the log file with `FileShare.ReadWrite`, because the logger probably still holds the file open. It checks the deal line (dealer, vulnerability, then "S:"), a "bids " line, and that the contract call is followed by exactly three passes, then the contract line with declarer, then the play line with the lead. That sequence would break if a refused call slipped in between.